Transaction scopes in this file, and in several others, are opened with explicit casts to UbiMainManager that no longer add anything. The casts clutter the code and hide what types are actually involved. They should go, and the behaviour must stay exactly the same.

In this file two transaction scopes are opened with an explicit cast to UbiMainManager. One is on vPaieMainManager, around moving DatePremierePaieReelle. The other is on vMainManager, around setting MailMigrationEnvoye. The same pattern shows up across the project, along with other leftover casts, such as the ones on FreeService and on the Guid? conditional. I think the declared types of these variables already convert implicitly to what UbiTransactionScope accepts, so the casts are redundant. Dropping them is a pure cleanup. I prefer this to adding new constructor overloads or wrapper helpers.

The main risk is overload resolution. If UbiTransactionScope has more than one constructor, taking away the cast could make the compiler pick a different one. I still need to check its constructors and the static types of both variables. The code has to compile without the cast, and the same constructor has to bind. No new test is needed beyond that. The existing tests that commit these scopes should still pass unchanged. One should confirm that the mail-sent flag is persisted only after a successful send.